Saved capture files need fixing in three ways. Their time-based names vary in length, so two different times can give the same name. RAW output, when RAW is chosen together with other formats, should hold the frame's 16-bit sensor data rather than the drawn picture. Stopping live view while a frame's files are still being written should not leave files appearing afterwards. The capture test should pin all three.

Right now the save path builds names by joining the numeric time parts without padding: m_szPicName plus Hour, Minute, Second and Millisecond, or the full date when UsertimeCheck is on. So 1:23 and 12:3 collide, and the length drifts. RAW is only written first when nSaveFmt is exactly 1, which probably means RAW combined with other formats never goes through that branch. I am switching the names to fixed-width formats ("HHmmssfff" after the picture name, "yyyyMMddHHmmssfff" for user time) and testing the RAW bit rather than comparing the whole value. Stopping live view also has to wait until the frame currently being saved has written its last file. The other half of that wait still needs a look, likely through an event signalled with SetEvent.

In the capture test, the StartsWith("TS") check becomes a regex of TS followed by nine digits and a dot, which fixes each part's width. The RAW count check becomes a size check of 1024 * 1024 * 6 bytes per RAW file. Assert.All passes on an empty set, so the earlier count of ten files still matters. Then I set PicnumtextBox to 5, start a capture, and wait until more than ten files exist. I click LiveButton, record the count, pump for 500 ms, and expect the count to stay the same.